The code that checks which database is in use (Access or SQL Server) compares g_nDatabaseType against several different enums. This form uses DatabaseTypes.MSAccess with a CLng cast and DatabaseTypes.MSSQLServer. Make every check use one shared database-type enum so the branches stay consistent and easy to maintain.

In frmDefaultATC, g_nDatabaseType is compared against DatabaseTypes.MSAccess, wrapped in CLng, to choose between "DELETE * FROM" for Access and "DELETE FROM" for the other databases. It is compared against DatabaseTypes.MSSQLServer to decide how the begin and end balance dates are formatted. Other modules compare the same global against other enums, such as DatabaseType.SQLServer, DataAccess.enmDatabaseType.SQLServer and CCAFunctions.eDataBaseType.SQLServer, and the report module compares it against a SQL_SERVER constant. With that many definitions, one comparison can quietly go wrong if any enum assigns different numbers to the same database.

I am switching every comparison to eDatabaseType.Access and eDatabaseType.SQLServer instead of keeping one of the old enums with casts. The cast goes because the comparison is now enum against enum. Before that, I still need to confirm that eDatabaseType uses the same numeric values g_nDatabaseType is actually given, or the Access DELETE branch and the SQL Server date branch will never match. A test should set each database type and check which DELETE form and which date format come out.